With January 2026 selected in the calendar, the year totals label does not show the right average weekly miles. It should show the same "Avg Weekly Miles=0.80" as the month totals. The year-to-date figures should cover the whole displayed month, not stop at its start.

GetExerciseDataForMonth adds up the month's distance, minutes, runs and weeks, then passes dtCurrentMonth to AddMonthYearTotals as the reference date. dtCurrentMonth is probably the first day of the displayed month. If AddMonthYearTotals uses that date as the year-to-date cutoff, the year figures treat the month as barely started. For January the year average should match the month average, but it does not. I still need to confirm how AddMonthYearTotals uses the date to divide by weeks.

The smallest fix is to pass the last day of the displayed month, dtCurrentMonth.AddMonths(1).AddDays(-1), and leave the month-start value alone for the other callers. Changing dtCurrentMonth itself would likely break other code that relies on it. This only gives the month end if dtCurrentMonth is day 1. AddMonths handles December rolling into the next year and February in leap years. The test should assert that lblYearTotals shows "Avg Weekly Miles=0.80" for January 2026, matching lblMonthTotals.